Some gameplay tests still reach into the game directly. They set a static flag, move an object's transform by hand, or call a method with two arguments, where they should drive the game through the same command strings as every other step. The command runner cannot set a public field, pass more than one argument, or take a position as x,y,z. The walk-radius test also quietly skips its range checks whenever a NavMesh pick fails. I want these tests to run wholly through commands and always check what they claim to check.

Today the command runner's Call walks the words from the right, looking for an object name followed by a method. It passes at most one argument, the whole remainder of the line converted to the method's first parameter, and leaves the other parameters at their defaults. Because of that, a test can't send "Animal Alert True", since Alert is probably a field and not a method. It can't send "Target set_position 500,1,20" either, because a Vector3 doesn't go through Convert.ChangeType. And it can't call setTutorial with two strings. So the tests fall back to writing Animal.Alert = true, setting the transform position, and calling tutorial.setTutorial in code. Those steps bypass the runner that the other steps use.

I'll make the argument builder take a list of types and the remaining words. Each word maps to one type in order, the last type takes the rest of the line, and a Vector3 is parsed from x,y,z. When no method matches but a public field of that name exists and there are words left, the field is set and the runner returns. Static fields work through the Type target. The method path keeps its rule that required parameters must be covered and that extra words with no parameters don't fit. Trailing optional parameters still get their default values.

The walk-radius test has a hole of its own. getPos returns Infinity when it finds no NavMesh point, and the guarded asserts then check nothing. The move code retries in that case, so the test should pick up to 100 times and take the first finite point. After that both the distance-from-zero check and the distance-from-position check run unconditionally. J22 should set the Target position and activate the Bullet in a single Do. The tutorial test should also assert that step_3 becomes the active step after the command.